The challenge-over screen code is hard to follow. Its locals have names like num, num2, num3, flag and text that say nothing about what they hold. One of them is reused for a different value in each method. The calls are also cluttered with redundant argument labels and qualifiers. Maintainers have to trace every use to understand the star counting, the record check, the leaderboard post and the popup timing. The code should read clearly, with names that describe what each value is. The results screen must behave exactly as it does today: same stars, texts, sounds, delays, popups and leaderboard posts.

The method that fills the race-over panel uses flag to record whether SceneLoader.Instance.Current and its Storage exist. It uses num for a series of times: first the stored best time, then Target1, Target2 and Target3 (with fallbacks of 10, 9 and 8 seconds when there is no scene), and finally the lap time. num2 keeps the best time read before this lap, num3 counts stars, and text holds the leaderboard id built as "Rally" plus the scene number. In WaitAndEnable, num2 means something else entirely: it is an accumulator of Time.unscaledDeltaTime used for each delay. A local named flag there holds whether the "GSSHONW" key exists. Seeing the same names with different meanings in two methods of one class is the main source of confusion.

I want names that state the role of each value. That gives hasScene, bestTime, starCount and leaderboardId in the first method, and timer and ghostShareShown in the coroutine. The comments that refer to flag by name need to follow. I will also drop the value: labels on SetActive and on GameDataController.Save<bool>, since the positional first argument means the same thing. I will drop the base. qualifier on gameObject, since nothing in the class shadows it as far as I can tell. It is worth a quick compile check that Save<bool>(true, "GSSHONW") still resolves to the same overload.

The obvious alternative for num is to split it into separate locals: one for the best time, one per target, one for the lap. The code invites that, because each target is read, compared and formatted in its own block. I will keep a single reused variable, named shownTime, because every value it takes is a time that ends up formatted into a label. Keeping the assignment sequence intact makes this a pure rename with no risk of reordering reads. Splitting can come later if someone wants it.

Edge cases are all about not disturbing the logic. Star counting uses lapTime <= target, so a lap equal to a target still earns that star. A target of 0 or less displays "-". _newRecord stays the exact float comparison between the lap and the best time read at the start. I am not changing that check here, and whether it really detects a new record is a separate question worth looking at. _showGhostShareButton keeps its Track8, remote-setting, reachability and star conditions, with only flag renamed. In the coroutine, each wait must still reset the timer to zero before its loop and use <= against 0.5, 0.2 or 0.33. Otherwise the delays drift.

Nothing outside this class should need changes. Every renamed symbol is a local, and the fields such as _gotStarsCount, _newRecord and _beatenpopupShow keep their names. Serialized references like Star1, Buttons and LeaderboarGameObject are untouched, so prefabs and scenes keep their bindings.

A test should pin down current behavior so the rename can be shown to be neutral. A lap of 8.5 against targets 10, 9 and 8 should yield two stars, and an exact match should count. With no scene, the fallbacks should apply and the race name should be empty. _newRecord should be true only when the lap equals the stored best. For scene 3, the post should go to "Rally3" with the best time. On the coroutine side, the same objects should activate in the same order, with the star sounds for the earned star count, and the ghost share popup should be offered only on the first three-star run without the "GSSHONW" key.